The main form of the EEPROM programmer has a few naming and hygiene problems. The field that holds the device currently in use is misspelled, which makes it awkward to search for and read. The list of serial port names is held in a variable whose name suggests projectors, a leftover that confuses readers. One catch block declares an exception variable it never uses, which causes a compiler warning. I want these names corrected and the warning gone. Read, write, verify and abort must behave exactly as they do now.

The form keeps a private `device` field that the read, write and compare handlers set to the `device` object they create. They clear it to null once the operation finishes, and `btnAbort_Click` calls `Abort()` on it when it is non-null. The field is named `devInctanse`, which is a misspelling of "instance". In the constructor, the result of `SerialPort.GetPortNames()` goes into a local named `projectors` and is then looped over to fill `cbPorts`. That name has nothing to do with serial ports. In the loop that follows, there is a `catch(Exception er)` with an empty body, so `er` is declared but never used and the compiler warns about it.

My plan is to rename the field to `devInstance`, the local to `ports`, and leave the empty catch without a variable name. None of this changes behavior. The field is private, so every reference to it should be inside this form. Within this file that means the declaration, the assignment and the null-reset in each of the three operation handlers, and the check and call in the abort handler. Since this is a partial form class, I should still search the project for any other use of `devInctanse`, for example in designer code, before relying on the compiler. A rename through the IDE would catch these anyway, and a build will flag anything I miss.

For the catch, I considered logging the exception instead of discarding it. The loop appears to probe or restore something and break on success, so swallowing errors there looks deliberate. Adding logging would change behavior and is outside the scope of this work. Dropping the identifier removes the warning and keeps the swallow exactly as it is. The other catch blocks use `er` in their `MessageBox.Show` calls, so they stay unchanged.

There are no edge cases in behavior. The null checks and the ordering of set and clear around each operation stay the same. Testing is mostly a matter of a clean build with the unused-variable warning gone. After that, a manual smoke test should confirm that the port list still fills, and that abort still reaches the active device during a read and during a write.